The side-by-side alert comparison test checks each row's line kind and the highlighted characters, but not the line numbers. I want it to confirm that each pane numbers only its own text's lines and leaves placeholder rows unnumbered, so a numbering regression gets caught.

The test already collects the comparison rows and reads each pane's `td.line` classes. The left pane reads Unchanged, Modified, Imaginary, Unchanged, Unchanged, Inserted. The right pane reads Unchanged, Modified, Deleted, Unchanged, Unchanged, Imaginary. Nothing checks the `td.lineNumber` cells, so a renderer that counted rows instead of real lines, or put a number on an imaginary padding row, would still pass. I should probably confirm in the component that each pane keeps its own counter.

I'll add a small `Numbers(column)` helper next to `Kinds` that reads each row's `td.lineNumber` text, trimmed. Then I'll assert the exact sequences. The left pane should read 1, 2, blank, 3, 4, 5, because the imaginary third row is skipped. The right pane should read 1, 2, 3, 4, 5, blank, because the deleted line takes number 3 and the trailing imaginary row is blank. Trimming matters because the cells may carry whitespace. An empty string, rather than a missing cell, is what tells me the placeholder row rendered without a number.